The mode toggle in BotonX4 and several other car scripts compare boolean flags against throwaway local variables that are always true, such as QuieroX4, esVerdad, activado and a. This makes simple checks harder to read than they need to be. Clean these comparisons up across the scripts without changing any behaviour.

In BotonX4, both Update and Cambio declare a local QuieroX4 that is always true and compare MarchaX4 against it. Update uses it to pick between X2Sprite and X4Sprite every frame. Cambio uses it in the else-if branch that turns four-wheel drive off and clears X4 on both wheel scripts. The local never changes, so it only hides what the check means. I'll drop the local and compare directly against true. That keeps each condition in the same shape it has now, so the rewrite is purely mechanical and the logic in Cambio clearly stays the same.

The same pattern appears in Focos, Volante, RuedasCarSelect, HacerRueda, Propulsor and CocheScript, with locals named a, activado and esVerdad. I'll apply the same replacement there so all of them read alike. Behaviour should not move at all. A quick check is that calling Cambio twice returns MarchaX4 and both wheel X4 flags to where they started, and that the sprite follows the flag.